In the NUnit GetFeedback helpers, the code that waits for an operation to be held, or to be nudged or canceled, subscribes anonymous handlers and never removes them. The handlers stay attached to the operation after the wait ends. Waiting again on the same operation then stacks duplicate handlers and repeated log messages. Each wait should detach its own handlers once it finishes.

Right now the helpers attach anonymous delegates to operation.Held, operation.Nudged and operation.Canceled. Each delegate captures a local flag and writes a message. The code then spins on Application.DoEvents and Thread.Sleep(100) until the flag flips. An anonymous delegate written inline can't be unsubscribed later, so every call leaves a live handler on the operation. Those handlers keep the captured closure alive, and they write "Held event handled" and the other messages again whenever the event fires later, including in later tests.

The fix is to put each delegate in an EventHandler local, subscribe with it, and unsubscribe with the same reference after the loop exits. In the nudge helper both Nudged and Canceled are detached, because either one can end the wait. A try/finally would also detach the handlers when the loop throws, and that's worth weighing. The helpers never use the event arguments, so typing the locals as EventHandler is probably right, but I should confirm that the event declarations match. A test should fire Held twice across two waits and check that the handler count and the logged messages don't accumulate.